Some Data Matrix symbols this encoder produces do not read back correctly. In C40 and Text modes, the caret is missing from the shift 2 punctuation set. The end of the data is also closed wrongly in several cases: a single trailing character, a trailing character above 127, and a shifted character whose values would spill one value past a triple. Separately, 144x144 symbols get their error codewords interleaved into the wrong positions. Every encoding mode and every format, the largest square included, should produce a symbol that decodes back to the input text.

I'll start with the shift 2 table in strPunct. It runs from ! to _ but skips ^. That makes ^ impossible to encode as shift 2, and it gives _ the index ^ should have, so a decoder turns _ into ^. Inserting ^ between ] and _ fixes both, and the indices then follow the standard order.

Next is the end of C40/Text. At the top of the main loop, intMode is forced to dmASCII whenever one character or fewer remains, in C40 and Text as well as Base256. For C40/Text that is the wrong place to do it. A lone last character still has to be closed properly inside the C40/Text branch, and that branch already has a path for one leftover value. So I'll keep the early switch only for dmBASE256 and let the C40/Text loop finish its own data.

The existing W = 1 path always emits 254 before the ASCII codeword. That is only correct if we are actually latched, so I'll emit 254 only when intMode is dmC40 or dmTXT, and then set intMode to dmASCII. That path also writes char1 + 1 after char1 has lost its high bit, so a final character above 127 comes out as the wrong byte. I'll check the original mvarDataToEncode(cpt - 1), and when it is above 127, write an upper shift (235) before the ASCII codeword. The shift 1 path for two leftover values also writes 254, so it should set intMode to dmASCII afterwards too. That keeps later code from treating the symbol as still latched. What that later code does with intMode still needs a look.

The trickiest case is a last character that takes more than one value and would leave exactly one value past a triple. One example is a shifted character arriving when two values are already pending. A single value can't form a triple, and padding it with shift values would change the decoded text. My approach is to remember W before the character is processed. If this is the last character, W ends at 4 and W was not 1 before, I roll W back so the earlier values are flushed as usual. Then the last character goes through the same whole-ASCII ending as the single-value case. This reuses that path instead of adding another way to pad. The condition wBefore <> 1 is there so that a last character following a single pending value is left out of this path.

For interleaving, error codewords are currently placed starting at totalDataCWCount + b. That assumes the data count divides evenly among the blocks. In 144x144, 1558 data codewords across 10 blocks leave a remainder of 8. The interleaved error region therefore starts in block 8, and block b's error codewords sit where index Mod nblocks equals b. I'll compute the start as totalDataCWCount + (b - totalDataCWCount Mod nblocks + nblocks) Mod nblocks. The old resize trimmed the array to end at the current block's last error codeword, and it counted on the last block ending the array. With the new positions the final block no longer ends last, so I'll simply resize to totalCWCount.

The tests should read back C40 with "X", "a^_d" and "brqlx", and Text with "A^_D" and "BRQLX". Together these cover a character alone, shift 2 punctuation including ^ and _, a shifted character after a full triple, and a shifted character that would split. The format case should move from C24X24 to C144X144 so the uneven interleaving gets exercised. A trailing character above 127 in C40 would be worth adding as well.